The multi point editor should work directly on the correction measurement tables, but the two don't fit together today. The editor calls the tables Errors, MarkerCalibration, Absolute/Absolut, Z_Lines or Stack25, and the table class only knows Error, Focus and DeltaFocus. The editor also keeps the selected layers and magnifications as nullable integer indices, while the tables hold them as doubles, so every hand-over needs a conversion. The tables should accept the editor's names and hold the selections in the editor's form. Existing table files must still read and write unchanged, and applying measured errors must give the same corrections as before.

The table class has a MeasurementType enum with Error, Scale, Focus, DeltaFocus and Power. It stores LayersSelected and MagnificationsSelected as double[]. Create takes those arrays. The reader fills them from the "selected layers:" and "selected magnifications:" lines. It splits each line on comma, semicolon, space and tab and keeps whatever parses as a number, so the label text drops out. When a table brings no selection and has more than one layer or magnification, the code spreads the indices evenly, highest first. Convert.ToInt32 computes those, so they are whole numbers even though they sit in double slots. The writer prints them tab-separated with enUS formatting.

The values are layer and magnification indices, which are integers by nature. The editor represents them as int?[], where a slot can be empty. Making the table match means declaring both properties, the Create parameters and the default allocation as int?[]. The editor's alternative names for a table type belong in the enum as aliases with the same underlying values: Errors and MarkerCalibration equal Error, Absolute and Absolut equal Focus, Z_Lines and Stack25 equal DeltaFocus. Parsing a name then yields the existing value. Anything keyed by the enum value, such as fcColumHeads[Type], keeps working without new entries.

I keep the parser's double.TryParse. Files written so far may carry numbers in a form int.TryParse would reject, so the reader still parses them as doubles and casts to int. A fractional entry is truncated toward zero. In practice the defaults the writer printed were integers, because they came from Convert.ToInt32. On writing, a nullable has no culture-aware ToString, so I go through GetValueOrDefault().ToString(enUS). A normal selection then prints as plain integers in the same layout. A null slot prints as 0, because the format has no token for an empty slot. That matters if the editor hands over partially filled arrays, and I want to check which slots it can leave empty.

The interpolation in ApplyErrors works on doubles. Rather than change Interpolation.InterpolateError, the correction class's ApplyErrors overloads take int?[] and convert at that boundary with a small helper. Null becomes 0 there, and a null array stays null, as it did when the parameter was double[]. Every other caller of Create, LayersSelected, MagnificationsSelected and ApplyErrors needs a look, since any that build double arrays will stop compiling.

The aliases carry one risk. With several names on one value, Enum.ToString and Enum.GetName may return any of them. If a table's type name is ever written out or shown through ToString, the text could change. I'll check whether any writer, combo box or log uses the enum name. If so, those places need a fixed mapping instead. Enum.GetValues will also list duplicates, which matters if a UI enumerates the types.

Tests should read a file with selected layers and magnifications and write it back, and the selection lines should come out identical. The parser should still skip the labels and produce int indices. Defaults for, say, ten layers with four counted should be 9, 6, 3, 0. Parsing each alias name should give the expected base value. ApplyErrors with an int?[] selection should give the same result as the double[] path did before.